The kitchen stove controller's code uses a misleading local name for the number of burners. The value is read from the "KitchenStove1TraiesNum" upgrade, stored under "KitchenStoveBurnersNum", and passed to SetBurners, but it is called barTraiesNum, a name that reads like a bar-tray count. Anyone working on the stove has to pause to work out what it means. The stove code should use a name that says it is the burner count, in line with the naming tidy-up being done across the other controllers. Behaviour must not change.

Right now the stove's upgrade setup reads the upgrade value named "KitchenStove1TraiesNum" into a local called barTraiesNum. In world 4 it overrides that value with burners.Count, stores it under "KitchenStoveBurnersNum", and passes it to SetBurners. SetBurners takes a parameter with the same misleading name. It uses that value to set fastCounter, if one exists, and to decide which entries in burners get activated, using the check i <= barTraiesNum - 1. Everything this value controls is a burner, so the bar-tray name is confusing. It looks like it was copied from other tray-based code.

I will rename both the local and the SetBurners parameter to burnersNum. Renaming a parameter does not affect callers in C# unless they use named arguments. It is still worth checking the project for any call written as SetBurners(barTraiesNum: ...). I will leave the upgrade key string "KitchenStove1TraiesNum" as it is, even though it carries the same odd wording. It has to match the key used to store the upgrade value, so changing it could break lookups in saved or configured data. The same goes for the "KitchenStoveBurnersNum" dictionary key and the config keys built from "KitchenStove1Speed_{0}".

This matches the other renames being made at the same time. Those include freezer1Upgrade and freezer2Upgrade in the freezer controller, upgradeValue and pipeCount in StandObject, and instance in the stand controller. All of them are rename-only changes. No test needs to change. A quick check should confirm that, for a given upgrade value, the same burners are activated and fastCounter shows the same number as before, including the world 4 override.